Reading a hardware symbol table or DB dictionary from an ASC export file that is missing or unreadable quietly returns an empty result. A missing or unreadable file should raise an error, so callers can tell a failed read from a genuinely empty export.

Both readers, ReadHWSymbolTable and probably ReadDBDictionary, wrap the whole read in a try with an empty catch. So a FileNotFoundException on open, or an IO error mid-read, is swallowed, and the method returns whatever it parsed so far, possibly nothing. The inner per-line catch is fine: a malformed line should still just be skipped. I will drop only the outer empty catch and keep the finally. When opening fails, sr stays null and sr.Close() throws, but that happens inside its own try/catch, which writes it to the console. The open error therefore still reaches the caller unchanged.

I prefer this to returning null or a status flag, because the exception already carries the cause and every caller would otherwise need a new check. A read error partway through will now throw instead of giving partial results. Callers of both methods still need a look for how they handle this. Tests should assert FileNotFoundException for a missing file in both methods, and check that a file with a short or bad line still parses its good lines.